Negative numbers sent to the computer lose their minus sign. A value of -25 comes out the same as an unsigned 25, so the receiving side reads the wrong sign. Negatives need to be sent with a leading minus, while positives keep their leading plus. Separately, copying the graph into a bitmap should release every graphics object it creates.

The response text comes from `fnum.ToString("+######0.0;#######0.0")`. Once a custom .NET format has a separate section for negatives, the runtime stops adding the minus sign itself, and that section has no `-` in it. So a negative `fnum` prints as a bare magnitude. I am putting an explicit `-` at the front of the negative section so it mirrors the `+` in the positive one. The padding rule in the existing comment stays the same. Zero still takes the first section, since there is no third section, so it keeps printing as "+0.0". Tests should check that 25 gives "+25.0", -25 gives "-25.0", and 0 gives "+0.0". It is also worth testing a small negative that rounds to zero, to confirm which sign it gets.

While I am in this file, the bitmap routine creates a `SolidBrush` for the white background and never disposes it. That leaks a GDI handle each time the graph is rendered into the bitmap. I am wrapping the brush in a `using` block scoped to the `FillRectangle` call, which matches how the `Bitmap` and `Graphics` objects around it are already handled.